The push-notification prompt never appears: every call to showPushMessage first marks the player as already registered for push. When it does show, it displays raw label keys such as "lbl_push1_title" instead of translated text. Players should get the reprompt, localized.

At the top of showPushMessage, isRegisteredForPush is forced to 1, and only then is it checked against 0. Because of that, the branch that leads to showPopUp1 can never run, so the push prompt is dead for everyone. I drop that assignment and let the check use the real stored value. After that, an unregistered player with posticipatePushMessage at 0 reaches showPopUp1 again.

In the popup itself, the title, message and two button labels get literal key strings. The rating popup, PopUpHandler.setTitle and the options metric button have the same fault. The fix that fits is to pass each key through LocalizedString.GetText, as the other labels do, instead of adding a second lookup path. I leave the counter resets and the handler clearing as they are. A test should check that an unregistered player sees the popup and that its title equals LocalizedString.GetText("lbl_push1_title"), not the raw key.